Several names in the LanleTro model and presenter code are cryptic or misspelled. Examples are the loader LoadXMLPimMin, the parameter tr in GetInsulations, loop variables such as int_it and artielgroup, and parameters named like fields, such as m_selDlg. These names make the code harder to read. They also hide what the code does: "PimMin" does not say that it loads the minimum outer pipe diameter table. The names should describe their meaning, and the doc comments should match them. Behaviour must not change.

In this file, LoadPipeMinOuterModel fills m_minouterdia by calling ModelManager.LoadXMLPimMin, and the XML root class's summary names that same method. GetInsulations takes a string called tr and translates it into a trade key. The lookup that finds an insulation by order number walks three nested loops whose variables are int_it, artielgroup and art. None of this is wrong in behaviour. The names are just opaque, and artielgroup is a typo.

I rename the ModelManager loader to LoadXMLMinOuterPipeDiameter, which matches the MinOuterPipeDiameter type it returns. That means updating the one call site here and the doc comment that points to it, or the comment goes stale. The internal static method is probably called only from here, but a project-wide search should confirm it before I drop the old name. I'm not keeping an alias, because an internal method has no outside callers to protect. GetInsulations' parameter becomes trade. C# callers using named arguments would break, so that needs a quick check too. The loop variables become insulation and articleGroup. The same cleanup goes out to the sibling files: ShowArticleInfo's v becomes text, SelectCountry/SelectLanguage take selector, and a few throwaway temporaries are inlined.

Nothing here should alter results. The early break through exitouter stays as it is, and so does the null return documented on GetInsulations. Existing tests should pass unchanged. At most, a test could check that the min-diameter table still loads and that GetInsulations still filters by trade key and country.